Every test that checks an Excel export repeats the same steps by hand: open the export options page, choose Excel, validate, pull the temporary file's path out of the page's script, then download it. The copies have drifted. Some encode the path one way and some another, and a few only check the page text instead of the path. I want one shared way to run an Excel export and to fetch any file the site writes, PDFs included, with a single URL encoding. Then every test behaves the same and future fixes land in one place.

Right now each export test does the same work inline. It gets Modules/Editions/WebUI/ExportOption.aspx. It posts RbtExportType set to EXCEL plus the ImgBtnValidate .x/.y coordinates; a few call sites build that post through the Click helper instead. It then matches the window.open script with a regex to get the Upload/Temp/...xls path. The fetch is where the copies diverge. Some use WebUtility.UrlEncode and then undo %2F and turn + into %20. Others use Uri.EscapeDataString and undo only %2F. The PDF test in this file uses the second form. These two encoders probably treat some characters differently, and the file names come from screen titles, which can hold spaces and accented French letters. So a test can pass or fail depending on which copy it inherited.

I'll put two methods on the Site class. ExportExcel does the get, the post and the regex, and returns the captured path. GetFile takes a path from the site root and fetches it with Uri.EscapeDataString and the %2F slashes restored. EscapeDataString already writes a space as %20, so no + replacement is needed. I'm keeping the regex exactly as it is, since every caller already agrees on it. I'm not making ExportExcel also download the file, for two reasons. Several tests assert on the path itself, such as admin_ plus the screen name or the Planification prefix. The PDF flow needs the same fetch without the Excel steps.

ExportExcel returns an empty string when the regex doesn't match, so one caller keeps asserting NotEqual "" before it fetches. One test only checked that the window.open script appeared; it can simply assert that the returned path isn't empty. The PDF test keeps its own post and regex, but its download goes through GetFile. ExportExcel starts by getting the options page itself, so callers still click the screen's export button first, and most keep their own check that the page redirected to ExportOption.aspx.

All the call sites across the test files need the same swap. The title-named export test changes from Contains on "/Upload/Temp/admin_" plus the label in the HTML to Equal on the extracted path, which is stricter. The sheet assertions themselves stay unchanged. Each test should still find its keyed rows and headers in the downloaded content. That shows that paths with spaces or accents resolve through the one encoding.